The mode class has two accessors for a transition by index that return the same element. The widely used one copies the whole transition list into a new array on every call. The simulation step calls it several times per transition on every period, so this allocation adds up. I want one plain indexed accessor used everywhere, with no change to simulation results.

Right now `GetTransition1` indexes `_transitions` directly. `GetTransition2` calls `_transitions.ToArray()` and then indexes the copy. Its own doc comment says the result is the same. Callers use `GetTransition2`: the simulation loop, the mode-to-mode dictionary builder and the builder that turns `Condition_tree` and `Action_tree` into expressions. In the simulation loop, one transition can trigger up to three calls, for the record, the condition check and the action, and each call copies the list. I could just point every caller at `GetTransition1`, but two names for the same thing would invite the same drift again. So I'll fold both into one `GetTransition(int idx)` that indexes the list directly and update the three call sites. Any other callers of either old name still need a look, because they won't compile afterwards.

There is one edge case. An index out of range will now surface as the List indexer's exception rather than the array's. Callers loop up to `TransitionCount`, so this probably never happens. While I'm nearby, I'll also drop the redundant `(string)` cast in the matrix-index `ToString`. A test should check that each index returns the same element as before and that a simulation run records the same transitions and mode changes.